The article catalogue and the card-design screens look finished but do nothing. Choosing a category lists no articles. The "new ID" box stays empty. Adding an article writes nothing to the database, and the picture chosen for it is never stored or shown back. Saving a new card design creates no record. Users need to pick a category and see its articles, and to add an article with its reference, description, points cost, extended description and optional picture. They also need to save the current card design under a name. After one article is saved with a picture, the next article must not inherit that picture.

Today every routine in this region of Form1 is an empty shell. showgridart and ultidART_CATALOGO do nothing, and nuevoART ignores its arguments. imagen_Bytes returns Nothing, UpdateBD always answers "0", Bytes_imagen leaves the PictureBox untouched, and nuevODISENO has no body. The art_catalogo and dise_tarj forms already call into these, so the buttons run without error but nothing reaches MySQL and nothing comes back. The fix is to give each routine a real body, using the connection pattern the rest of the form uses: close DBCon if it exists, open it, run a parameterised MySqlCommand, close it.

For the grid, I query ARTICULOS through tabla() and filter by CATEGORIA. The category is art_catalogo.nempresa's SelectedIndex, passed as a string, because the form treats the index as the category id. I select ID first so the grid's first column is the id. The row click handler probably relies on that, and a test that finds a row by its first cell certainly does. I deliberately leave the image column out of the SELECT, since a blob in a DataGridView is useless and heavy. The next id comes from IFNULL(MAX(ID), 0) + 1, so an empty table starts at 1 instead of producing a null.

nuevoART inserts with the id the form displays, not a freshly computed one. That keeps what the user saw consistent with what is saved. It writes the same columns guardarARTICULOS updates, with FILENAME set to id plus ".JPG", so an add followed by a modify touches a consistent set of fields. The picture is handled the way the modify path does it. If nom2 is not "---", I read the file into bytes and run an UPDATE on the image column through UpdateBD, then report "Archivo guardado" or "Archivo no se guardó".

UpdateBD expects DBCon to be open already. It binds the bytes to ?archivo and returns the affected-row count as text, which is why the caller compares it with "1". It is therefore called before nuevoART closes the connection. imagen_Bytes simply reads the whole file. Bytes_imagen builds the Image from a MemoryStream over the bytes. I don't dispose the stream, because GDI+ needs it alive for the image's lifetime.

For the card design, nuevODISENO works out the next D_TAR id the same MAX+1 way, using TablaServidor. It inserts a row holding only ID and NOMBRE, taken from dise_tarj.N_N_DISE, and closes the connection. It then delegates to guardardiseno(id) to write the settings, so the settings logic lives in one place rather than being duplicated in an INSERT. Whether guardardiseno opens its own connection still needs a look, but closing first is the safer order.

One thing outside this file must change too. In art_catalogo, after a modify that uploads a picture, OpenFileDialog1.FileName is left set and nom2 still holds the old path. The next save would then attach that picture to a different article. That path has to reset FileName to "" and nom2 to "---" after guardarARTICULOS runs with "Si". Tests should cover several things. Adding with an empty description shows "Introduzca Descripcion del Articulo, por favor" and inserts no row. A full add stores the row and its image bytes, and lists it under its category. Modifying one article with a picture and then the next without one leaves the second with no image. Saving a design creates a D_TAR row carrying the typed name.